The battle-server tests check that muting another player flips the mute flag in enemy information, but never check that muted players' chat is actually withheld, or that unmuting restores it. The tests should prove that a muted shout is not delivered and that, after unmuting, the next shout arrives.

The test in ServerBattleTests already has the first player call MuteChat on the second player's nick. Mode 1 sets enemyInformations[nick].mute to true and mode 2 sets it back to false. That only shows the flag changes in the ActionResult. It says nothing about whether the server honours the flag when it routes chat. A regression in the routing would pass unnoticed.

I'll add two SHOUT messages from the second client, one while muted and one after unmuting. For each, I'll assert that the sender gets a non-null reply. Then I'll read the first client's "userChat" push with Heard<ChatModel> and expect the message "heard". I'm assuming Heard returns the next matching push and not one buffered earlier. If so, a leaked "muted" message would come first and fail the equality. Heard's buffering semantics still need a look to confirm this.